Every time an EvilGuiPanel rebuilds its mesh, Unity makes a fresh copy of the panel's material, and the old copy is never freed. Panels that redraw often leak materials without limit, and memory keeps growing. Each rebuild should reuse or free the previous copy.

When the mesh is rebuilt, the panel assigns guiMaterial to this.renderer.material. It then calls SetTexture and SetColor through this.renderer.material. In Unity, reading renderer.material makes a per-renderer copy of the material, so each rebuild probably leaves an orphaned copy behind. Nothing ever destroys those copies. Keeping the copy in a private materialInstance field means I can destroy the last one before assigning guiMaterial again. The guard against materialInstance equal to guiMaterial matters: destroying the shared asset would break every other panel.

I could switch to sharedMaterial instead. But that would push one panel's _Color and _Diffuse onto every panel that shares guiMaterial, which is probably not wanted, so I keep a copy per panel. The copy still held when the panel itself is destroyed may still leak, and OnDestroy needs a look. A test should rebuild a panel many times and check that the count of Material objects stays flat while the panel keeps its color.